In the target report's chart-owner rebuild, the local flag `hadSelection` is true when there was no selection or the selection was "All". The name says the opposite of what the flag means and misleads readers. It should be renamed so it describes what it actually tests, with no change in behaviour.

The method that rebuilds ChartOwnerOptions first remembers the previous TargetType and TargetOwner. It then sets hadSelection to true when SelectedChartOwner is null or IsAll. After clearing the options and adding the "All users/teams" entry, it uses that flag to decide between picking All and looking up the old type/owner pair, and it still falls back to All when the pair no longer exists. The logic matches the comment above it. Only the name is wrong: hadSelection is true precisely when there was no specific selection, so anyone reading the ternary would assume the branches are swapped.

I could invert the condition to fit the name, but that means touching logic that already works. Renaming the variable to previousWasAllOrNone is the safer fix. Only its declaration and its single use in the ternary change, and the condition and both branches stay as they are. A test, if anyone wants one, should check that a null or All selection rebuilds to All. It should also check that a specific owner is re-selected when it still exists and falls back to All when it does not.